The Mule monitoring agent's configuration form needs to work with the shared schema library's current field and container types. The form builder still uses the old type names: InputString, InputPassword, InputNumber and Checkbox for fields, and Tabs and Accordion for containers. The agent-wide settings (Environment, Debug, CultureInfo) are also keyed off the static-values holder rather than the settings model where they are stored. The Mule 3.x and Mule 4.x tabs, the environment repeats and the settings tab should render and bind exactly as before, with no change to labels, help text or validation.

The schema helper builds the whole configuration form. There is a tab container for the top level and an accordion for each repeated Mule 3.x or Mule 4.x item. Inside the Mule 4.x items there is a nested accordion for Anypoint environments, which takes its outer index from $parent.$index and its inner one from $index. Fields are declared with SchemaInput, SchemaInputAttrMsgs, SchemaInputAttr, SchemaCheckbox and SchemaSelect. Each gets a FieldType and, for containers, a ContainerType. Every reference uses the capitalised members: FieldType.InputString, InputPassword, InputNumber and Checkbox, and ContainerType.Tabs and Accordion.

The shared schema enums now use the names the front end expects: text, password, number and checkbox for fields, and tab and accordion for containers. The enum member name is probably what ends up in the emitted schema, so the names are lowercase and match the HTML input types and the UI component names. The old members are probably gone, so this file will not build until every reference moves. The mapping is one-to-one. InputString becomes text, InputPassword becomes password, InputNumber becomes number, Checkbox becomes checkbox, Tabs becomes tab and Accordion becomes accordion. No field changes kind. The Client Secret, Password and Proxy password fields stay password fields, and ProxyPort stays a number.

The second point is the settings tab. GetSettings names its fields with nameof on MuleStaticValues.Environment, Debug and CultureInfo. These are agent-wide values, and the settings file keeps them at the top level, next to the Mules and Mules4 lists. They belong to SettingsModel. MuleStaticValues is only the values object passed to the form, and it carries the CultureInfoList that the SchemaSelect expression reads through $AutoField.values.CultureInfoList. The property names are the same on both types, so the emitted keys do not change. Pointing nameof at SettingsModel states where the data actually lives, and it still compiles if MuleStaticValues drops those members. I still need to check that MuleStaticValues keeps CultureInfoList. I will also reword the comment so it says the values are stored on the settings model while the culture list comes from the static values.

I considered keeping local aliases or a small translation layer from the old names to the new ones. That would only add indirection to a file that is almost entirely declarations, and it would hide the names that actually reach the UI. Renaming in place keeps every field readable against what the browser receives.

Several places need care. The Mule 3.x field list binds to names from Mule4Object and MuleObject, and GetBasicSchema to names from Mule4Object, and they must keep exactly the same names. The required flags, messages and show/hide attributes tied to UseConnectedAppsAuth and UseProxy stay as they are. The username and password pairs for connected apps and plain sign-in share property names and rely on opposite checkbox visibility; that must not change. The RepeatEnvironment default item still seeds empty Environment and EnvironmentId values. Any other agent or helper that uses the old enum names will need the same rename, and the enum definitions themselves live elsewhere.

A test should build the full schema and check several things. It should confirm that the emitted field types are text, password, number and checkbox in the expected places. It should confirm that the containers come out as tab and accordion. It should confirm that the settings tab still produces the keys Environment, Debug and CultureInfo, with the select reading CultureInfoList. A host-level test that loads a settings file with top-level Environment and CultureInfo, and Mule 4.x items with environments, would also confirm that binding is unchanged end to end.